Two static fields on `Ana` have names that don't match their siblings. The "game over" label is `engbitti_label` while its sprite and setter script use `enbitti`. The zoom-button flag is `ctr_zoom_b` among `ctrl_*` flags. Both should follow the existing conventions so they can be found and read consistently.

The static `Ana` class holds `engbitti_label`, but everything around it says `enbitti`: the `enbitti_sprite` field and the `enbitti_label_sc` script, whose `Start` assigns the label. In this file, the case 1 branch sets that label's text from `Ana.dil_l[Ana.set_dil]`, using entry 38 when `Ana.zaman` is 0.0f and entry 37 otherwise, each followed by "!!!". It then enables the tweener on `enbitti_sprite`. Likewise, `ctr_zoom_b` is the only flag in its declaration without the `ctrl_` prefix.

I'm renaming the fields rather than adding aliases, because an alias would keep the inconsistency alive. Because they are public statics, every reference has to change together or the build breaks. That means the declaration, the assignment in `enbitti_label_sc`, both text assignments here, the reset in `Baslat`, the setter in `ctrl_zoom_sc`, and the `BtWalk` check in `aaaa`. A project-wide search for the old names should find nothing afterwards. Behaviour is unchanged, so a compile plus a check that the end label still shows the right message is enough.